On invoice line items, a zero or negative quantity, price or net sum still appears in the generated XML, although the line's own doc comments say only positive values should be written. These empty or invalid values should be left out of the document so it follows the intended rule.

Each line item has three flags, AmountSpecified, PriceSpecified and NetSumSpecified, each returning whether its value is above zero. XmlSerializer links a "Specified" flag to a member only by name: it looks for a bool called MemberNameSpecified. The values that actually reach the XML are probably the string-valued AmountXml, PriceXml and NetSumXml, while Amount, Price and NetSum are likely ignored by the serializer. If so, the current flags are paired with members that are never written, and the Xml members are always emitted, including for 0 or negative values. The bill line item has the same problem with Amount and Price.

I will rename the flags to AmountXmlSpecified, PriceXmlSpecified and NetSumXmlSpecified so they bind to the written members. I will leave the Amount > 0 comparisons unchanged. If a value is nullable, null compares as false and is also left out. The JsonIgnore and XmlIgnore attributes stay, so the flags never appear in either output. I still need to search for any code that uses the old names. A test should serialize items with a value of zero, a negative value, a positive value and, where the type allows, null, and check that only the positive value is written.